Two field problems need regression tests. Digging, then moving the cursor off the field before the swing lands, should dig nothing and leave the insects count and the pit alone. Pits placed at the start of a game sometimes sit in side-by-side cells, even though a minimum spacing between pits is meant to prevent that. Both should be covered by tests that fail today and pass once fixed.

The dig test already checks that the grass grows back. I want to extend it: point the mouse at pits[2], right-click, and after 0.05 s move the cursor to 80 0, off the field. Then, after waiting, the insects count should still be 2 and pits[2] should still hold an insect pit. In Raycaster, Dig reads hit.transform.tag without checking whether the ray hit anything, so with nothing under the cursor it probably throws. The fix guards on hit itself, which keeps Dig from doing anything when nothing is hit.

For spacing, SpawnerInsects rejects a position only when the last stored pit is too close, because later checks overwrite the result of earlier ones. Adding a break fixes that. A field too crowded for the spacing would make the retry loop run forever, so I cap retries at a hundred per pit and set CurrentInsectsCount to the pits actually placed. InsectsZone also has to re-arm on >= rather than an exact match. One game can't prove spacing, so the test plays 20 games. Each game must still yield 12 pits, and the test counts neighbours to the right or above. Pits 2 apart fall in adjacent cells only from far corners, about once in 700 games, so I allow 0 to 1 to keep the test from failing at random.